The production-order code in PPS.Fertigungsaufträge does not compile, so the rest of the project cannot be built or tested. The failures are in the order release and pre-calculation paths. The code refers to a translation helper that cannot be used here. The name of the calculation class does not resolve cleanly. One order number is put into a string array without being a string. The file also imports many namespaces it never uses. The goal is for the file to build cleanly, with the same dialogs, messages, calculation handling and saving behaviour as today.

The current file opens with a long block of using directives, many of which nothing in the body refers to. Examples are Fenvito.Data.MsSql, Fenvito.User, AnlagenModul, BerechtigungsModul, MaschinenModul, and all of the PPS lister and editor namespaces. Some of these probably don't resolve in this build, and each one widens the set of names the compiler has to search. In the body, the two warnings about a changed technology and a mismatched staffel size call Sprachtools2.Translate. The rest of the file, for example the missing-pre-calculation exception, already uses Sprachtools.Translate with a format string and an argument array.

There are three separate causes. Sprachtools2 is not something this file can use, while Sprachtools clearly is, so both message boxes should go through Sprachtools.Translate with the same text and arguments. The bare name Kalkulation is a problem because the code also imports a namespace whose last segment is Kalkulation, PPS.Planung.Technologien.Kalkulation. The short name is probably ambiguous, or binds to something other than the class, once other namespaces are in scope. The third cause is the assignment of auftrag.AuftragNummer into a string array. That fails because the property is apparently not a string.

For Kalkulation I plan to write the full type name, PPS.Planung.Technologien.Kalkulation.Kalkulation. I'll use it at the local declarations in VorKalkulieren and in the release path, and at the static calls SetKalksNotActual and SetKalkActual. A using alias would be shorter, but the class and its namespace share a name, and an alias would add a third name that readers must map back. The fully qualified form is unambiguous wherever it appears. I'll keep the namespace imports, because KalkulationForm still comes from them. For the order number, calling ToString() is enough, because the exception text is only a formatted message.

I'll remove the unused imports instead of trying to make them resolve. The file only needs the data, error and globalization helpers, the article, form, customer, staff and project modules, and the PPS enum, storage, capacity, scheduling and technology namespaces it actually uses. Before removing each one, I need to check that no type in the file relies on it. KalkulationForm, WertEinheit, DatensatzToolkit and FenvitoEinrichtung are the ones to confirm. Removing an import that is still needed only turns into a new compile error, so the compiler will catch any mistake here.

Behaviour has to stay exactly the same. The yes/no questions keep their text, title, buttons and icons. The pre-calculation flow keeps its order. It marks the technology's other calculations not current, sets the new one's Status, saves it, assigns it as AktKalkulation and VorkalkulationID, calls SetKalkActual and then saves the order. One thing to check is how ToString() on the order number renders. It should produce the same digits the message showed before and no format-dependent separators. That depends on the property's type, which I still need to look at. Other parts of the project also fail to build for similar reasons. The article data needs a drawing-number management setting, and the operating calendar needs a holiday-cache reset that callers expect. Those are handled alongside this file.

A test should build the project and then run the release path for an order whose technology changed after its pre-calculation. Answering yes should produce a new current calculation linked to both the order and the technology, and every other calculation of that technology should no longer be current. A second case is an order with no pre-calculation. It should raise the exception, and the message should contain the order number as text.